The town and level tests build their own scenery by hand. They create spawners, cameras, path flags and hurt zones inside each test, and they call `NPCBillboardUI.Show()` themselves. So they never check what the game actually loads from a level's content. The tests should use the objects a real level brings with it: the town's smith spawner, the level's main camera, its burning patch and its path flags. They should also trust the town to show NPC name billboards and to point the camera at the hero. Today none of that real setup is covered.

Right now the spawner test in WorldTownTests builds a "SmithSpawner" at (4, 0, 4), sets `m_NpcCfgID` and `m_AutoSpawn` by hand, and adds a "Main Camera" itself. It also calls `ComponentSingleton<NPCBillboardUI>.Ins.Show()` directly, so the test passes whether or not the town ever shows billboards. The camera test calls `follow.SetTarget(hero.CamFocus, GamePlayConfig.CityCameraOffset)` again after asserting the camera already sits at that offset. That extra call hides whether the town's own setup keeps following the hero after a teleport. The cause is that tests build scenes by hand instead of using what the level loads.

I'm making `GamePolicyCity._ShowMainUI` show the NPC billboards, and having the town's content carry its smith spawner. The test can then find the spawner with `FindObjectOfType<NpcSpawner>` and assert the smith stands at the content's position, (10, 0, 0). I'm also removing the redundant `SetTarget` so the teleport check proves that the town's own camera follows the hero. The shared `MainCamera()` helper now returns `Camera.main`'s `TargetFollowCamera`, so the hand-built camera in the boss QTE helper goes too. Other tests that assume hand-made spawners, flags or hurt zones need the same treatment, with expected values taken from the loaded content. One edge case: `FindObjectOfType` assumes the town holds exactly one NpcSpawner, which probably wants a check against the content.